A WorldCup tournament with two extra teams doesn't play its quarter-finals properly. Each pool sends its top four through, so eight teams go to the quarters, but the tournament handles them as if only four advance. The cup should run through quarter-finals, semi-finals and a final to a single winner, the same way WorldT20Cup already does.

Today the constructor sizes `quarters` at eight slots only for WorldT20Cup and at four for every other type. PrepareQuarters fills both pools' top four, and for WorldCup that needs eight slots, so four is too few. The same special case shows up again where the quarter-finals end and `currentState` moves to Stage.SemiFinals. There only WorldT20Cup takes the branch that copies `winningTeams[0]` and `winningTeams[1]` straight into `semifinals`. WorldCup falls through to the four-team path, and the winners get placed wrongly. The narrowest fix is to add WorldCup to both conditions so it follows the eight-team path T20 already uses. Checking for "has quarters" more generally would reach other tournament types I haven't confirmed. Any other spots that branch on WorldT20Cup for quarter sizing probably still need a look.

The test should use a user nation that is outside the cup, such as Kenya under the Jadeja game type, so every match is simulated right away. It should then check that the cup ends with its state back at Stage.None and exactly one entry in WinningTeams.